The costume panel code is hard to read because of misleading names. In the loop that fills each costume widget, the costume enum value is stored in a variable called "Money". The line show/hide routine counts costume line objects in a variable called "GrowthCount". There are also stray parentheses around single values. Please tidy this up so each name says what it holds, and drop the noise. The panel must behave exactly as it does now. This should make later work on the panel less error-prone.

In the widget-filling loop, CostumeUI casts the loop index to PLAYER.COSTUME. It stores the result in a local called Money, then passes that to the costume manager's GetCostumeName and GetStrStat calls. The value is a costume type and has nothing to do with money, so the name misleads anyone reading the stat or name lookups. The coroutine that toggles the line objects has the same kind of problem. It stores CostumeInfoCon.costume_gameobjs.Count in GrowthCount, a name that seems left over from a growth panel. I will rename these to CostumeType and LineCount.

Both locals are used only inside their own loops, so renaming them touches nothing outside. I am also removing the redundant parentheses around two values. One is around START_Y_POS, which appears both in the reset and in SetListPos. The other is around RunIndex in the "greater than 7" check. None of these edits changes any expression's value. The batching still pauses 0.25 seconds after every eight activations, and the list still resets to the same anchored position. I am deliberately not restructuring the loop or merging the duplicated reset into a call to SetListPos. The aim is a pure readability pass that changes no behaviour, and merging the reset would be a separate decision.

SkillUI gets the same treatment. The switch reads FindObject.name directly instead of copying it into a local first. The captured index becomes SkillIndex, which keeps the per-listener copy that the closure needs. The stat switch uses the existing type variable instead of recasting i. That last swap is only equivalent if type is (SKILL.TYPE)i at that point, which I should confirm. No new tests are needed. A quick check that costume names, stats and the line fade-in still look the same is enough.